The ribbon-button image setters for the large and small images each build a bitmap into a throwaway local variable before assigning it. That adds noise for no benefit. Tidy both so the assignment reads directly, with no change in behaviour.

Right now the large-image setter and CreateSmallImage each build a new BitmapImage from a Uri made from the path. They store it in a local named pushButtonBitmapImage and then assign that local to LargeImage or Image on _pushButtonData. The local is used once and never touched again, so it is only noise. I'll inline the construction straight into the assignment in both methods.

Behaviour stays the same. The comment on the large-image setter already notes that a pack URI which fails to resolve makes building the image throw. That still happens, at the same point and before anything is assigned, so the property is left unchanged on failure just as it is now.

I'm keeping the two methods separate rather than merging them into a shared helper, because each will be a single line. No callers need to change. If there are tests, they should only confirm that a valid pack path still sets the right property and an invalid one still throws.